The NXT brick primitives tag their parameters with output and input property ids by names the property id enums no longer use: TachoLimit, Power, MotorOnFlags and UpdateFlags on the output side, and NormalizedRawValue, SensorType and SensorMode on the input side. The VI compiler reads these attributes to emit the set and get calls, so each tag has to name a real member of its enum. Otherwise the library does not build, or encodes the wrong property. The primitives should refer to the enums' current member names, and their public signatures should stay as they are.

Each NXT primitive here is an empty or zero-returning method. Its meaning lives in its attributes: a CustomTargetMnemonic such as RxeGetIn or RxeGetOut, plus an RxePropertyId on each parameter that names an RxeOutPropertyId or RxeInPropertyId member. NXTMotorProp and NXTMotorPropPortList tag tachoLimit, power, mode and flags with TachoLimit, Power, MotorOnFlags and UpdateFlags. NXTGetInValue tags its normalized output with NormalizedRawValue. NXTGetInType and NXTSetInType use SensorType and SensorMode. NXTGetOutPower uses Power.

The cause is a naming mismatch, not a logic error. The enums probably now follow the brick's own property names, which are TachLimit, Speed, Mode and Flags for outputs, and NormalizedValue, Type and Mode for inputs. These old references no longer match. Power becomes Speed, and this applies both in the motor property setters and in NXTGetOutPower. MotorOnFlags becomes Mode, matching the parameter that was always called mode. UpdateFlags becomes Flags. On the input side, SensorType and SensorMode become Type and Mode. RegMode, RunState, TurnRatio, RawValue, InvalidData and ScaledValue keep their names.

The code suggests two other options. One is to add the old names back to the enums as aliases with the same values. I reject that: duplicate values in an enum make ToString and Enum.IsDefined-style reasoning ambiguous, and the compiler and tests read these values through reflection. The other is to rename the enum members back to the old names, but that would pull the enums away from the names the rest of the runtime probably now expects. Updating the attribute arguments is the narrow fix. It leaves the enums as the single source of truth.

The public surface must not move. The parameter names stay the same, including power, tachoLimit, mode, sensorType, sensorMode and even the misspelled normailzed, because callers and the SuppressMessage MessageIds refer to them. Only the attribute arguments change. One subtle point: both enums now have a Mode member, and the output Mode stands for what was MotorOnFlags. I need to confirm that the numeric value behind each new name is the property the old name meant. A rename that lands on a different id would compile cleanly and still encode the wrong property. That check matters most for Speed against Power and Mode against MotorOnFlags.

Other primitives in this library, further down, may still use old names. I have to search for every remaining use of RxeOutPropertyId and RxeInPropertyId and update them all, not just the ones in the motor and sensor-type methods. Anything else that switches on these enum members, probably in the VI compiler's NXT back end, still needs a look too.

The new primitive encoding tests already walk the brick primitives by reflection. For the NXT side, a test should check two things for every public static method of the NXT BrickPrimitives. First, each parameter's RxePropertyId value must be defined in its enum. Second, the method must carry a mnemonic or a system call. It should also pin the specific mapping: NXTMotorProp's power parameter must be tagged with RxeOutPropertyId.Speed, and NXTGetInType's outputs with RxeInPropertyId.Type and Mode. That way a future renaming that silently moves a value is caught.